The interop code for SelectableWordSegmentsTokenizingHandler ends with a separate partial block that builds the interface entries of a boxed delegate. It sits after the reference implementation, away from the code that owns those entries. This fits poorly with the wider reorganisation under way, where interface implementations are moving toward holding their own vtable layouts. The trailing block should no longer be emitted here. A boxed handler must still expose the same interfaces as before: the delegate, its IReference, IPropertyValue, IStringable, weak reference source, IMarshal, agile object, IInspectable and IUnknown.

Right now this file declares a partial class, SelectableWordSegmentsTokenizingHandlerImpl, with a FixedAddressValueType static field called Entries. The field is filled by CreateEntries. That method fills a DelegateReferenceInterfaceEntries with IID and vtable pairs. The delegate's own IID comes from its typeof GUID, paired with the Impl's Vtable. The IReference IID comes from WindowsRuntimeTypeSignature.GetReferenceIID, paired with the neighbouring SelectableWordSegmentsTokenizingHandlerReferenceImpl.Vtable. The rest are well-known interfaces with their stock vtables, including the OtherTypeVtable flavour of IPropertyValue. The comment says the marshaller attribute reads these entries when the delegate is boxed.

I want to drop this block from the file. The related generated code is being restructured. Interface Impl classes such as IWebUINavigatedEventArgsImpl and ISingleSelectMediaTrackListImpl are gaining their own fixed-address Vftbl structs and static constructors. Some name-derived delegate IID constants, plus the matching IReference constants, are going away from the shared IID table. Keeping a hand-laid entries table in this file would leave two sources of truth once the entries come from somewhere else. An empty stub would do no good either, because the class is partial and the other half probably still defines Vtable. The clean step is to stop emitting this part here.

The risk sits with whatever reads Entries. The marshaller attribute for SelectableWordSegmentsTokenizingHandler must still find an equivalent table, or the removal breaks the build or, worse, breaks QueryInterface on a boxed delegate at runtime. I still need to check where the attribute now gets its entries. I also need to check that the order of entries is kept, with IUnknown last, because the ComWrappers layout may depend on it. SelectableWordSegmentsTokenizingHandlerReferenceImpl stays in this file and must remain reachable from wherever the IReference entry is now built. The other delegates that had the same pattern probably need the same treatment so the generated output stays consistent.

A test should box a SelectableWordSegmentsTokenizingHandler as an object and marshal it to native code. It should then QueryInterface for the delegate IID, the IReference IID, IPropertyValue, IStringable, IWeakReferenceSource, IMarshal and IAgileObject, and confirm each one succeeds. Unboxing through IReference should return a delegate that still calls back into the original managed handler.